The reopen test for a saved filing only checks that the add-in starts without a dialog, that Directors is visible and that the toolbox shows. It does not check that saving kept what the reopened workbook needs. The workbook must still carry the customization's mark, which is how the host knows to start the add-in in it. A Content Page link must still take the user to its sheet (job 13). Filinginformation must still have the Edit Filing Information link and the view switch. The test should fail if a save loses any of these.

SavedFilingReopensWithItsSheetsAndToolbox saves a filing and reopens it. It then asserts only that no dialog appeared, that Directors is among the visible sheets and that a Toolbox control sits in the actions pane. So a save could drop the workbook's custom properties or its hyperlinks and the test would still pass, even though the user would then lose navigation and editing.

I'll extend this test rather than add a separate one, because it already does the save and reopen. First I check that "_AssemblyName" is among the custom property keys, read through Excel.WorkbookClass. That key is the mark the host probably uses to decide whether to start the add-in. Then I find the Content Page hyperlink whose trimmed TextToDisplay is "Directors". I use Single so that a missing or duplicated link fails the test clearly. Setting the active sheet directly would prove nothing about the link, so I fire the host's click path with RaiseSheetFollowHyperlink on the application and assert that the active sheet becomes Directors. On Filinginformation I assert that the first hyperlink on E3 reads "Edit Filing Information" and that G3 has exactly one hyperlink, which is the view switch. Checking the count, not only presence, catches a link duplicated across the save. I still need to confirm that the test host's ApplicationClass exposes RaiseSheetFollowHyperlink and that the workbook class exposes CustomProperties keys. If either is missing, it has to be added in the host fakes.